When RemoveAttachedFile is called with a database metadata object that shows no file, it leaves the stored file in place, even though the stored record still references one. This orphans stored files. Removal should follow the stored record, not the caller's copy, so the file really gets deleted.

In MongoCloudService the removal path loads the stored record as existsMeta. It then decides whether to delete the file by checking the caller-supplied metadata, looking at its DatabaseFileSize being above zero or its DatabaseFileId differing from ObjectId.Empty. The delete itself already uses existsMeta.DatabaseFileId. So if a caller passes a copy that is stale or minimal and carries no file fields, the check fails and the stored file is left behind. The stored record is the authority on what is attached, so the condition should read existsMeta. I don't want to fall back to the caller's fields, because they can disagree with the store.

In the test, Copy("db3") probably produces metadata without file details while db3 still has a stored file. RemoveAttachedFile should return true and the stored file count should drop by one. The later RemoveDatabaseAsync("db2") expectation then shifts down by one, to filesBefore.